The report header code checks whether a logo image exists twice in a row, and the section builders repeat the same failure cleanup. I want that tidied so each decision lives in one place and later edits cannot drift apart. The PDF output must not change.

When building the header row, the code first tests `arrayListImage[index]` for null to create and scale `bigLogo`. It then creates `cell1` and tests the same entry again before adding `bigLogo` to the cell. The two checks must always agree. Splitting them invites someone to change one and not the other, and then a stale or unset `bigLogo` could end up in the cell. I will create `cell1` before the image check and add the logo inside the single guarded block. The border setting and the `headertable.AddCell(cell1)` call stay outside it, so a row with no image still gets an empty borderless cell.

In the same pass, I will move the repeated catch-block cleanup from the section builders into one shared helper. It traces the exception, closes `_pdfDoc` if it is still open, closes the stream and deletes the partial file. A test should confirm two things: a header whose image entry is null still produces a borderless empty cell, and a header with an image still places the logo.